URL normalisation throws on short or empty URLs. Several places in the link-check and search windows trim a trailing default index file name (the configured DefaultIndex, or one of "index.html", "index.htm", "default.html", "default.htm") or a trailing "/" from a URL. When the URL is exactly one character shorter than the name being tested, or is empty, the code wrongly decides it ends with that name and then fails or produces a mangled URL. A real suffix should be trimmed exactly as it is today, and any other URL, whatever its length, should be left unchanged.

Every "does this URL end with X" check in frmMain is written as `s.LastIndexOf(x) = s.Length - x.Length`. It applies to SiteUrl and UrlScbckpass against clsEnv.Fields.DefaultIndex and the four fixed names, to the trailing-slash trim on SiteUrl, and to the add-or-remove step on TestUrlTgtAdd. When x does occur at the end, the last occurrence sits at Length minus x.Length, so the test is correct. The flaw is what happens when x is not found at all.

In that case LastIndexOf returns -1. If s is exactly one character shorter than x, the right-hand side is also -1 and the condition is true. Any nine-character string is then treated as ending in "index.html", and any eight-character string as ending in "index.htm". The body then calls Substring(0, -1), which throws. The slash check has the same hole for an empty string: LastIndexOf("/") is -1 and Length - 1 is -1. If SiteUrl becomes empty after the prefix strip, the trim throws. In the grid comparison, an empty TestUrlTgtAdd passes the "/" branch and gets DefaultIndex appended. It is then compared as if it were the bare index file, which is wrong even though it does not throw.

I could add a guard such as `LastIndexOf(x) >= 0 AndAlso ...` or a length check in front of each comparison. That keeps the awkward arithmetic and leaves each call site easy to get wrong again. EndsWith says directly what the code means and has no sentinel value to collide with. I'll use the default overload. It is culture-sensitive like the string overload of LastIndexOf, so matching on real suffixes should not change.

Edge cases I need to keep straight:
- A URL that really ends with the name must still be trimmed by exactly that length.
- The four-name loops must still stop after the first match. Because "index.htm" is not a suffix of "index.html", a URL ending in "index.html" loses the whole name.
- A URL ending in "/" must still lose one slash, or have DefaultIndex appended in the ElseIf.
- An empty string must now pass through every check unchanged.

If clsEnv.Fields.DefaultIndex can be empty, EndsWith("") returns true and the Substring becomes a no-op. I still want a look at whether an empty value is allowed at all. I won't touch case sensitivity; that is a separate question.

The same idiom appears in both halves of frmMain. It also appears in another part of frmMain (strCheckUrl, strDispUrl, strTarget2) and in frmSearch's four pUrl trims. All of them get the same replacement so behaviour stays consistent across windows. I'll search the project for any other `LastIndexOf(... ) = ... .Length -` comparisons that I might miss.

A test should pin down several things:
- A URL one character shorter than each default name, and an empty URL, pass through without an exception and unchanged.
- A URL with a real "index.html" or "index.htm" suffix, or a trailing "/", is trimmed as before.
- A grid row whose URL is the folder form still matches the index-file form, and the reverse.

The existing crawl-based tests already drive the grid and the search window. Running them after the change should confirm that ordinary sites still normalise the same way.